Under Mono, the main window stays disabled after certain modal dialogs close, notably the interface-detection dialog. On startup, the tablet layout is applied before the user's saved software settings are loaded. The main window should stay usable after every dialog, and startup should use the saved preferences.

Right now, the startup code calls gData.TabletteChangeControl with gData._Config_Logiciel.isTablette before anything in this method has set the software configuration. So that call probably sees whatever state the configuration object has by default, not the user's saved settings. I want to run gData._Config_Logiciel.Initialize() first to set defaults, then Fichiers.LireConfigLogicielOld() to read the saved settings file, and only then call the tablet/VGA switch. I still need to check that nothing else loads the config later and overwrites these values.

The detection dialog ends with FrmDetect.Dispose(). Under Mono, disposing a modal form this way leaves the owner disabled, so after it closes the main window ignores input. The simplest fix is to set Enabled = true right after the Dispose. The same is needed after the FrmAcceuilTP and welcome-page dialogs in other forms, and each call site needs a comment explaining why. To test: close the detection dialog under Mono and check that the main window responds to clicks, and start the app with saved tablet mode and check the layout.